The lightweight handoff protocol readers for prepared, successor-create-authorization and successor-acknowledgement messages sometimes reject a message without a clear reason. This happens when the envelope parses but the capability observation has the wrong set of properties. Separately, if the protocol version, box id or message type in a message is not a JSON string (a number, for example), the shape check can throw instead of rejecting cleanly. Every rejection should come back as false with a specific, message-appropriate reason string. That way callers and logs can tell what went wrong and nothing blows up on malformed input.

Each of the three readers combines the shared envelope parser and the `HasExactProperties` check on "capability_observation" in a single `||` condition. When the parser succeeds, it presumably leaves `reason` empty or unset. So if only the capability properties are wrong, the method returns false with whatever the parser left behind, which is probably nothing useful. I'll split the condition in two. If the parser fails, it returns immediately and keeps the parser's own reason. If the capability check fails, it returns after setting a reason named for the message: "handoff_prepared_invalid", "successor_create_authorization_invalid" or "successor_acknowledgement_invalid". I'm keeping these as separate per-message strings rather than reusing "handoff_shape_invalid", so a caller can tell an envelope fault from a payload fault.

In the shared shape validation, `version`, `id` and `type` are compared by calling `GetString()` directly. `JsonElement.GetString()` throws `InvalidOperationException` for anything that is not a string or null. A payload such as `"protocol_version": 1` therefore throws instead of falling into the "handoff_shape_invalid" branch. I still need to look at whether a surrounding catch turns that into a different reason or lets it escape. I'll guard each of the three comparisons with a `ValueKind == String` check before reading the value. This also rejects JSON null explicitly rather than relying on a null-versus-constant comparison.

Tests should feed each reader a well-formed envelope whose capability observation has an extra property and a missing one, and assert false plus the matching reason. They should also send envelopes where protocol_version, box_id or message_type is a number, boolean, null or object, and assert false with "handoff_shape_invalid" and no exception. Valid messages must still parse successfully.